Converting a model line into a tendon duct deletes station lines that belong to other ducts. Any existing station line that the newly converted ducts do not cross is treated as stale and removed, so a neighbouring duct loses its stations. The cleanup should only remove station lines from this conversion that no selected duct crosses.

Right now the conversion gathers every curve with the duct station line style into allExistingStationLines. It seeds stationInfos from them with a crossing count in Item3, and presumably appends station lines it builds from the grids. After the ducts are processed, it deletes every entry whose count is still zero in a "Tendon Station Cleanup" transaction. The count only covers the ducts in the current selection. So a station line serving some other duct, which the new duct never crosses, stays at zero and is deleted. The existing comment even says so. That is the bug.

The simplest fix is to narrow the deletion to entries whose id is not among allExistingStationLines. Those are lines made from the grids during this run. I could instead check every duct in the document for crossings before deleting, but that is far more work, and pre-existing lines were not ours to clean up in the first place. The Any lookup per entry is linear, which is fine for typical station counts. I also need to rewrite both comments. A test should draw a neighbouring duct with a station line the new duct does not cross, convert a plain line, and assert that the station line still exists and is still reported among that duct's current stations.